Particle effects throughout the game are picked by bare numbers passed to the particle effect manager, such as 5, 11–16, 0, 1, 3, 6, 9 and 10. Nobody reading a call can tell which effect it means, and reordering or adding an effect silently breaks every caller that counted on the old position. I want every particle lookup in the game screens to say which effect it wants by name: dissolve edges, sparks, block-in-place, tank smoke, meter effects, final smoke and so on. Every screen must keep getting exactly the same effect it gets today.

Today every request for a particle system goes through SceneManager.ParticleEffectManager.GetParticleSystem with an integer literal. In this file the puzzle block-in-place emitter asks for 5. The horizontal dissolve dust uses 13 and 14 for the left and right edges, and the vertical dissolve dust uses 11 and 12 for top and bottom. The sparks in both branches use 15. Other screens do the same thing: the level meter uses 0, 1 and 6, the star and block explosions use 3, the tank smoke emitters use 9 and 10, and the final smoke uses 16. The numbers only mean something if you know the order in which the systems were registered with the manager.

The problem is not a bug in behaviour. The indices are opaque and fragile. Reading `GetParticleSystem(14)` tells me nothing. If someone inserts a new system into the registration list, every caller after that point quietly gets the wrong effect, and no compiler error warns them.

I plan to use a named enumeration, Particles, whose members map to those slots: ExpOne, ExpTwo, BlockExpTwo, BlockIPOne, FireWorkOne, SmokeRight, SmokeLeft, DissolveTop, DissolveBottom, DissolveLeft, DissolveRight, DissolveParticles and FinalSmoke. Each call site casts to int, as in `GetParticleSystem((int)Particles.DissolveLeft)`. I considered adding an overload on GetParticleSystem that takes the enum directly, which would drop the casts. But the manager lives in FloodedRenderEngine, which is the rendering layer, and the set of effects is game content in TKara. Teaching the engine about a game-specific enum would couple them in the wrong direction. The cast is a small price for keeping the engine generic and its signature unchanged.

The edge case that matters is that the enum values must line up exactly with the positions the systems are registered at. Going by the current call sites, the mapping has to be 0 ExpOne, 1 ExpTwo, 3 BlockExpTwo, 5 BlockIPOne, 6 FireWorkOne, 9 SmokeRight, 10 SmokeLeft, 11 DissolveTop, 12 DissolveBottom, 13 DissolveLeft, 14 DissolveRight, 15 DissolveParticles and 16 FinalSmoke. The gaps at 2, 4, 7 and 8 still need a look against the registration code. Either they get members too, or these members need explicit values, so that implicit numbering doesn't shift everything. I'll give the members explicit values to be safe. The registration code should also be checked so it follows the same order, or ideally uses the enum itself.

Beyond this file, the same swap has to happen in every other screen that touches the manager. That covers the level meter rise, still and smoke emitters, the final smoke, the star burst that goes through the fully qualified FloodedRenderEngine path, the periodic block explosion and the tank smoke popup. Once they are done, a search for `GetParticleSystem(` followed by a digit should come back empty.

Since the goal is no change in behaviour, a test should pin each enum member's integer value to the literal it replaces; for example, DissolveParticles must equal 15 and FinalSmoke 16. If the manager exposes the registered systems, it should also check that looking up each member returns the system registered at that position. A quick visual pass over the dissolve effects in puzzle mode, the level meter and the tank popup would confirm nothing swapped.